The "towary bez obrotu" task isn't declared with the task metadata the other migration tasks get: id, display name, category, resources, risk, reversibility, core status and impact. Without it, it may not be listed or classified properly. The summary label also refers to enum mode names that have been renamed and need updating.

DezaktywujBezObrotuTask builds its summary label by switching on p.Tryb. It matches TrybDezaktywacji.WylaczKatalog to "Dezaktywuj i nadaj flagę" and TrybDezaktywacji.TylkoOznacz to "Nadaj flagę", with "Dezaktywuj" as the default. The enum members are being renamed to DezaktywujINadajFlage and TylkoNadajFlage, which say what each mode actually does. So the cases have to follow the rename, or the file won't compile. The label texts and the default branch stay as they are.

The other tasks in this batch, such as NormalizujJednostkiTask and UzupelnijVatCnTask, now carry a MigrationTask attribute. I'm giving this one the same, modelled on its siblings. It gets Id "towary.dezaktywuj-bez-obrotu", Nazwa "Towary bez obrotu" and Kategoria Towary. Resources are Sql | Sfera, because deactivation goes through ITowarySfera and not a direct SQL write. Ryzyko is Srednie and Odwracalne is false, since there is no SQL undo. Podstawowe is true and Wplyw is Wolumen, since the task trims volume rather than cleaning data. This file probably already imports the Core.Tasks namespace, because no using directive is added here, but that's worth a quick check. A test should pin each Tryb value to its label and check that the attribute's Id is unique among all registered tasks.